The supplier-return flow (scenario J39) has no test. A user picks supplier S's returnable purchase-receipt lines, gets a new return number that is numbered per day, saves the slip, and then sees it in the list. Nothing checks this today, so a regression in any of those steps could ship unnoticed. The flow needs one end-to-end test against the real managers. The existing return-slip seeding helper should also be usable from other test classes, such as the ERP resend tests, so that return-slip fixtures are not copied from file to file.

The warehouse-out tests already cover some return-slip scenarios through a private `SeedReturnSlip` helper, for example the J38 case that checks `GetSingle` on `Qtck`. The J39 path is not exercised at all. That path runs through `SelectMaterials`, `GetMaxItemOutNo`, `SaveCombination` and `GetPage` on `MesInvItemOutsManager`. An ERP resend test I am writing in another class also needs a seeded return slip. Because the helper is private, I would have to duplicate it there, so I am making it `internal` instead.

For J39 I will seed the smallest set of rows the flow needs: an item, a supplier, a depot, a receipt header, and one receipt detail. The detail gets supplier `S-J39`, work order `PO-J39` line 1, quantity 8, created on 2026-11-02, with remark "采购入库". I am probably right that the remark marks the line as a purchase receipt and so makes it eligible for return, but I should check that against the query in `SelectMaterials`. I am choosing one test that walks the whole flow over separate per-method tests. The point is that the steps fit together: what `SelectMaterials` offers is what `SaveCombination` consumes, and the saved slip is what `GetPage` returns.

The test should pin these facts:
- `SelectMaterials` returns exactly one line.
- That line carries the work number, the item name, the summed and refundable quantities of 8, and the create date formatted as "2026-11-02".
- `GetMaxItemOutNo` starts with "NTL" followed by today's date in yyyyMMdd form, which is the first 11 characters.
- `SaveCombination` with `BillTypeId` 200 returns one line with the item name filled in, `TransactionNo` 203 and `Status` 0.
- `GetPage` filtered by the bill number resolves the depot and supplier names.

Two further checks catch subtler regressions. First, after saving, the numeric suffix from position 11 of the next `GetMaxItemOutNo` should be exactly one more than the saved one, which confirms the daily sequence advances. Second, `SelectMaterials` for the same supplier should come back empty, because the full 8 units have been returned. The number prefix depends on `DateTime.Now`, so the test compares against today's date rather than a fixed one. The receipt date stays fixed because it only feeds the formatted `CreateDate`.

Other test code must change alongside this. The ERP resend test (J30) reuses `WarehouseOutTests.SeedReturnSlip`. It also needs `OutsideServicesTests.FreePort`, which must become `internal` in the same way, so it can stand up a local ERP gateway. I will keep seeded ids in ranges tied to each scenario number, 390001 for J39 and 300001 for J30, so fixtures in the shared test database do not collide.